The comment where the UI layers are built credits the "later layer opens over the current one" rule to the layer's `order` field. That field only stores a number. The note should point readers to where the stacking decision is actually made. The setup's behaviour should stay the same.

Right now each layer gets an SE9UILayer component whose `order` is set to `layers.Count`. That makes order the layer's position in the list, and it rises for each layer added later. The component is then appended to the list, which is handed to the manager's `Layers`. The comment above this says a window on a later layer opens over the current one and cites SE9UILayer.order. That reads as if the layer component enforces the rule. As I understand it, the comparison actually happens in SE9UIManager.CanShowWindow, which I still need to confirm. The name `layerScript` also says little about what the value is.

I'll rename the local to something that names it as the UI layer. I'll also move the comment so it sits with the `order` assignment and rewrite it to say a window on a layer further to the front opens over those behind it, citing SE9UIManager.CanShowWindow. This is purely descriptive. The component added, the order values, the list contents and what is passed to `Layers` all stay the same. No other file needs to change, and no new test is needed.